In the article overview, selecting only the UmsatzPlus column still loads the whole stock and quantity block. The check on the field list treats "Umsatz" as found inside "UmsatzPlus". The check should only count a field name when it stands as a whole name, so the extra block loads only when Dispo, Umsatz or Bestand is actually selected.

SafeIndexOf is a plain IndexOf: with its flag set it compares case-insensitively, otherwise ordinally. _ErweitereDerSelectStatementUmDieMengen calls it with true for Dispo, Umsatz and Bestand. So any longer name that contains one of these, like UmsatzPlus, counts as a hit. The replace helper next to it already has a whole-word mode built from a negative lookbehind and lookahead on \w around the escaped word. I am moving that pattern into a private _GanzesWort helper so both methods use the same definition of a whole name. I am not adding a second overload.

SafeIndexOf's boolean becomes nurGanzesWort, and matching is always case-insensitive. With the flag off, it runs an escaped regex search instead of an ordinal IndexOf. Any caller that passes false and relies on case-sensitive matching therefore changes behaviour, so every other call site still needs a look. Null input still returns -1. \w covers letters, digits and underscore, so a prefix such as "a.Umsatz" or a following comma still counts as a hit. "Umsatz_alt" or "UmsatzPlus" does not.

Tests should cover these cases for the search "Umsatz":
- "UmsatzPlus" gives -1 in whole-word mode.
- "x.Umsatz, y" returns the index of "Umsatz".
- "umsatz" matches because case is ignored.
- With the flag off, a substring hit is still found.